Running the import check on a signed bid file alters the bidder's file on disk: the trailing signature bytes get stripped and the file is overwritten. A check should only read its input. The bidder's file must stay byte-for-byte the same after checking, so callers no longer need to copy it first.

Right now, when ztbFlag is not 1, the code splits the file data from GetFileData into a body (all but the last 128 bytes) and a 128-byte tail. It then calls WriteByteToFile on the body, writing it back over the original path, so that DotZLib.Decompress can read from that path. That write is the whole cause. The only reason the file is rewritten is that Decompress takes a path and not bytes.

I'll write the body to a file from Path.GetTempFileName() instead, decompress from that, and delete it afterwards only when it isn't the original path. When ztbFlag is 1, the original file is still passed straight through. The caller that used to copy the bid file into a temp directory before calling QDImportCheck can now pass the original path. A test should check a good signed file against "" and also that its bytes equal the signed input after the check.